PlotType is gaining two new kinds, DXF text and stitches. The PSXML reader and writer only know plot, cut, ref and cut2. Files that use the new kinds cannot be read, and writing them can fail, so entities using them do not survive a save and reload.

Right now the PSXML code maps plot-type attribute values both ways. The lazily built _mapPlotType dictionary accepts the words "plot", "cut", "ref" and "cut2", plus the digits "0" to "3". The writer, AddPTAttribute, picks the word from _strPT using the enum value as the index. PlotType in the core now has DxfText and Stitches after Cut2, so both sides fall short. Reading "dxftext" or "stitches" finds no entry. Writing either value indexes past the end of a four-element array, which the guard comment in AddPTAttribute is there to prevent.

I'll extend both tables in enum order. That means the words "dxftext" and "stitches" and the digits "4" and "5", so the string array still lines up with the enum ordinals. Building the array from Enum.GetNames with lower-casing would keep the two in step automatically. But it would tie the file format to enum identifiers, so I'll keep the explicit lists.

A test should round-trip every PlotType value through AddPTAttribute and the reader. It should also parse the numeric forms 4 and 5.